Building the ontology's entity listings goes wrong in two ways. Every entry reports its class as the runtime type-of-a-type, never the .NET class registered for it, so a `Book` concept never shows up as `typeof(Book)`. And an ontology that holds any schema added without a class, such as a plain `item` concept, fails outright during the walk. I want each descriptor to carry the class actually registered for its element, or null when none was given. Callers can then rely on the descriptor's class, and mixed ontologies still work.

The loop over `onto.Elements.Values` lowercases each schema's type name and looks it up in `onto.Classes`. For every schema kind it matches, it builds an `EntityDescriptor` from the result of `.GetType()` on that lookup. `Classes` stores `Type` objects, the ones registered with calls like `o.Add(book, typeof(Book))`. So `.GetType()` returns the runtime type of a `Type` instance and not `Book`. Every concept, action, predicate and the rest ends up described by the same meaningless class. The comment even says it records the runtime type of the stored object rather than the schema's type, which is exactly the problem. The second problem comes from the same call. A schema added without a class, like `o.Add(item)`, probably yields null from `Classes`, and `.GetType()` on null throws. The existing comment treats this as a rule that every schema needs an entry, but the ontology API clearly allows class-less schemas.

My fix is to cast the stored value to `Type` and pass it straight through. A null entry then becomes a null class instead of an exception, and I'll update the comment to say so. I could call `GetClassForElement` instead. That would add a second lookup path whose handling of base ontologies and missing keys I'd have to check. A direct cast keeps the same key and the same table the loop already uses. Skipping class-less schemas is another option, but it would drop them from the listings, and their schemas are still useful there.

The change has to be made the same way in every branch: concepts, agent actions, aggregates, IREs, predicates, primitives, terms, variables, and the contents list that also takes agent actions and IREs. A schema can fall into several of these, so it should carry the same class in each. The cast would throw if `Classes` ever held something other than a `Type`. I still need to check that nothing stores other values there. Consumers of `EntityDescriptor` that assumed a non-null class should also get a look.

A test should build a small ontology that mixes a class-less concept with one registered as `typeof(Book)` and an action registered as `typeof(Buy)`. Building the descriptors should not throw. The `book` descriptor should report `typeof(Book)`, the `buy` descriptor should report `typeof(Buy)`, and the `item` descriptor should report null.